When an outgoing call is ended and the same number is dialled again straight away, the first call screen's pending "not connected" check can still fire. It then wrecks the new, ringing call: it cuts the audio and clears shared call state. A stale screen must never touch a newer call.

On the call screen, CheckOutgoingConnected and CheckIncomingConnected run on a delayed timer. They only look at startedRinging or started, so a destroyed screen whose check fires later still sets the error text and calls EndCall. Its teardown also clears the call notification and nulls CurrentActivity without any condition. If a second CallActivity is already current, those globals belong to the new call. I want the delayed checks to return early when IsDestroyed is true. Teardown should clear the notification and CurrentActivity only when CurrentActivity is still this instance. That is simpler than tracking the timer through every path, and it also covers a timer callback that slips past checkRepeater's Dispose.

The test extends the outgoing scenario. It records when the first screen appeared, ends that call, then dials "+71" again. The engine reports OutgoingRinging, and the test sleeps until 16 seconds after the first screen appeared, past the 15 s check the test's comment names. It then asserts that the audio mode is still InCommunication and ends the call. Other places in the project that clean up audio may also need the same owner guard; I still need to check that.